PageConfigStart checks whether the launch agent exists and whether the shell is running by passing the bare strings "VERIFLAUNCHDAEMON" and "VERIFRUNNINGDAEMON" to LoginItemHelper.checkAutoStart. A typo in either string would go unnoticed and quietly report the wrong state. These check keys should come from one shared, named place, so callers and the helper always agree on them.

Today the page runs LoginItemHelper.checkAutoStart twice inside Task.Run, once with "VERIFLAUNCHDAEMON" and once with "VERIFRUNNINGDAEMON". It stores the results in ExistsLaunchAgent and RunningShell, and DiagLaunchAgentOK is the AND of the two. Because the keys are repeated literals, nothing ties them to whatever checkAutoStart expects. Other work in this pass follows the same cleanup: Errno == 0 is becoming CConstanteErreur.eRetour_ok, and a hard-coded legacy key path is becoming CStorage.keyfolderV1Legacy.

I'll add public constants on LoginItemHelper and pass those here. The constants have to live on the helper, next to the code that interprets the keys, not in this page. Their values must stay exactly the same strings, so behaviour does not change. checkAutoStart should probably use the same constants internally, but I still need to look at it. I also need to search for other callers that pass the literals directly. A test should check that the constants keep the old string values.